When a measurement reader is removed, the stop request sent to the terminal looks like an ordinary stop, not one the client asked for. The terminal needs to see that the client deliberately stopped the task, so that an intentional stop is handled and reported differently from other stops.

In the remove-reader handler I build a SysTasks.MeasReaderStop task for e.Terminal. Its parameters carry the active task's ID as an Int32, and its description comes from the Core_GINDataReader_RemoveReaderHandler_TaskStop resource. Its dependent tasks are the ones that GetTasksBySysTaskID finds for MeasReader plus the reader ID. The stop itself uses Commands.STOP_ONE_COMMAND. That tells the terminal to stop one task, but it does not say the client asked for it. Since this path only runs when the client removes a reader, the stop is always intentional, so the command code should say so.

The fix is to pass Commands.STOP_ONE_COMMAND_BY_CLIENT to CreateTask and leave the parameters, description and dependency setup as they are. I still need to check that the constant exists with the right value. I also need to check whether any reply handling compares against STOP_ONE_COMMAND and would miss the new code. A test should confirm that removing a reader queues a MeasReaderStop task using the client-stop command, with the same task ID parameter as before.